The Generacion de Asientos Contables screen (Parameters menu) shows its end message but posts nothing. The invoice and payment loaders are empty, so no receivable document ever reaches accounting. Running it for a cutoff date should post every invoice and payment of the company dated up to that cutoff, and not yet in a voucher, as automatic accounting lines in MenuCont. Each line follows the transaction's posting setup: account, sign, debit or credit side, and text. Lines should be grouped into one voucher per date and type, and the documents marked so a later run skips them.

Today `Cargar_Facturas` and `Cargar_Cobranza` have empty bodies, and so does `Cargar_Cuentas(ByRef pSig As String)`. The form already keeps `FechaPrc` as the cutoff and `RegGrabados` as a counter, and it has `Ini_Bar` for the progress bar. So the screen can run to its end message without producing a single line. The structure is in place; the logic that reads documents, turns them into lines and writes them is missing.

For the reading I plan to lean on the client classes. `ClClt11a` and `ClClt12a` each get `Lee_Para_Asientos_Contables(cia, FechaPrc)`, which selects the company's documents up to the cutoff that no voucher holds yet. Each loader sizes the bar from the row count, walks the rows with `CargarRegistro`, and hands transaction, id, date and amount to one shared `Cargar_Documento`. For invoices the amount is `C11Net`, for payments `C12Mon`. Sharing that routine keeps invoices and payments on exactly the same posting rules, so I won't copy the account logic into each loader. When the query returns nothing, the loader exits before touching the bar.

`Cargar_Documento` looks up the transaction's setup through `ww75p.Ubicar_Trn`. I still need to check that `ww75p` is loaded for this system before the loaders run. If the transaction has no setup, the document gives no line. Because marking is driven by the lines' `C17Ref`, such a document also stays unmarked and will be picked up again once someone configures it, which is what I want. When a setup exists, the document fills a `MenuCont.clCon17` record with company, type, dates, reference and system. Then it goes through the setup's three entries, setting account, side and text for each and calling `Cargar_Cuentas` with that entry's sign. `Cargar_Cuentas` skips an entry whose account evaluates to zero, which covers unused third slots. Otherwise it writes the document amount, negated when the sign is "-", adds the row to the table and counts it. Payments are stored negative, so a "-" sign turns them into positive amounts on the voucher.

Writing happens once per loader, in `Grabar_Comprobantes`. It saves the detail lines to Con17Det and builds one Con16Cpb header per date and type from those lines, using the operator's name. If no line was produced, it returns early. After that, `Coloca_Comprobante_En_Clt11a` and `Coloca_Comprobante_En_Clt12a` stamp the documents. The `Grabar_From_Dt_CliFac`, `Crea_DT_Para_Con16` and `Crea_Con16_Desde_Con17_Grupo` members of the MenuCont classes need a check that they exist and that they derive year and period from the date. I would rather reuse MenuCont's own grouping and numbering than write headers by hand here.

Some edge cases. Documents dated after the cutoff have to wait for a later run. An account code entered short, such as "41", should end up padded to the full code; I expect that padding to come from the saving side rather than from this form. Each loader creates a fresh `ww17`, so invoice lines are never saved twice with the payment batch.

The test should set up two transactions with their own settings and voucher types, plus an invoice, a payment and a later invoice. It then runs the screen with a cutoff of Dec 2, 2026. It should check that the end message appears, and that there is exactly one line per entry with an account, carrying the signed amount, side, text, type, year, period and date. It should also check that the voucher headers exist, that both documents carry their voucher, and that the Dec 3 invoice is left untouched.